The deck-select screen identifies its modes (quest, versus, versus-by-code, and a fallback for unknown UI names) with bare integers 0–3. The same numbers appear in the start-mode switch, the quest-argument check, the layout switch, the default state and the child-state registration, and a comment warns that they must be kept in sync by hand. That makes the code hard to read and easy to break when a mode is added or renumbered. Each mode should have a single named definition that every place uses. Runtime behaviour must not change.

Right now the screen converts the incoming `PlaneUIName` into an int `stateMode`: `DeckSelectForQuest` gives 2, `DeckSelectForVersus` gives 1, `DeckSelectForVersusByCode` gives 3, and anything else logs an error and gives 0. That int is passed to `attackButton.SetDeckSelectMode` and compared with 2 to decide whether to read a `DeckSelectQuestArgument`. The layout switch tests `case 2` and `case 3`, with everything else going to the default branch. `DefaultState` returns 0. `SetChildRoot` registers keys 0 and 2 against `DeckSelectQuestState`, 1 against `DeckSelectVersusState`, and 3 against `DeckSelectVersusByCodeSutate`. Nothing ties these literals together apart from the comment saying the keys must match the numbers used in Init and Start.

I'll replace every literal with a named member of `DeckSelectUIState`: `Undefined` = 0, `Versus` = 1, `Quest` = 2, `VersusByCode` = 3. The values must stay exactly as they are, because the dictionary keys, `DefaultState` and whatever `SetDeckSelectMode` does with the number all expect them. An enum would be the obvious choice, but `stateMode`, `DefaultState` and the `childDictionary` keys are all typed as int, so an enum would need casts at every use or a change to the base class's contract. Int constants avoid both. They have to be `const`, not `static readonly`, because they are used as `case` labels.

Behaviour must stay exactly the same. That includes the odd fallback, where `Undefined` maps to the quest child state while the layout switch sends it down the default branch. Renaming it doesn't change it. Whether the fallback mapping is right is a separate question and should be raised on its own, not slipped into a rename. Registering `DeckSelectQuestState` twice via `GetOrAddComponent` still resolves to one component, and the two keys stay distinct because `Undefined` and `Quest` have different values. I should also check that no other caller of `SetDeckSelectMode`, or any other state-switching code in the project, still passes raw numbers. If one does, it should use the same names.

The comments that talk about "state 0" and "keys 0 and 2" can stay as they are, because the constants keep those values, so they remain accurate. They may read better later if they refer to the names instead.

A test should check that each `PlaneUIName` produces the same state value as before (Quest 2, Versus 1, VersusByCode 3, unknown 0) and that `DefaultState` is still 0. It should check that the child dictionary maps `Undefined` and `Quest` to the quest state, `Versus` to the versus state and `VersusByCode` to the by-code state. Finally, it should check that the quest argument is read only when the mode is `Quest`.